The optimize job still hardcodes completion status numbers: 5 as the default exit code when no run happens, and 4 when a cancellation is detected. These literals hide their meaning and can drift from the defined status values. They should instead refer to the named completion statuses.

Today the job initializes exitCode to the bare literal 5. The field's comment says this value becomes the completion status if the tool never returns a code. The cancellation check throws ObbenoToolException(4) when worker.CancellationPending is set. Both numbers are meant to line up with CompletedProgressStatus. Probably 5 is Terminated and 4 is Cancelled, and I need to confirm that against the enum before switching. If the enum values differ, this becomes a behavior change rather than a readability fix.

I'll cast the enum members to int rather than change the field or the exception to take the enum type. The exception constructor and exitCode are int-based, and other code probably reads them as ints, so widening the types would ripple further than this job. A test should pin two things. A job whose initialization stops early reports Terminated. A cancelled worker produces an ObbenoToolException carrying the Cancelled value.